The number extension helpers in this file contain redundant casts and throwaway temporaries. Examples are a `(double)` cast on a value that is already a double, and a local that is assigned and then returned at once. They should be tidied with no change to behaviour, so the code reads cleanly and stops drawing analyser noise.

The parse helper declares `result` as a double, and `TryParse` fills it through `out`. The conditional still wraps it in `(double)result`. That cast does nothing, so I drop it. The NaN fallback for null or unparsable input stays as it is. In the rounding helper, the scaled decimal result goes into `res`, which is returned on the next line. I return the expression directly. The decimal arithmetic, the `Math.Round` digits and the outer `(Double)` cast stay unchanged. That outer cast is a real decimal-to-double conversion and cannot go.

The same kind of cleanup is being done alongside this in other files: unused catch variables, redundant casts, inlined returns and clearer names. I keep this file strictly to behaviour-neutral edits. In particular, the OverflowException for NaN, infinities and out-of-range values should still come from the casts as the comment describes. Tests should pin that parse results and NaN fallbacks are unchanged, that rounding results are identical, and that overflow still throws.